The BLU (basket/line) API tests cover basket creation and line creation, but nothing checks the other operations the front end's windows and books rely on. These are: modifying a line's quantity and price, cancelling a line, done-for-the-day on a basket, holding a line, manual basket fill, loading the line book for a user, and loading the desk's BLU book for a broker. Each of these should be tested against the server, checking both the immediate reply where there is one and the broadcast or loaded rows the UI will actually display. That way regressions in these flows are caught before they reach users.

The existing tests in this class exercise the BLU broker through real calls. The Collect helper wraps a send that takes an OnResponse callback and returns the collected reply rows together with the trailer that ends the response. The existing tests also use CreateBasket, Basket(id) to build a BasketOrderParams, and NextBroadcast with a predicate to wait for a pushed update. Basket creation and line creation are exercised, since one existing assertion checks that LineOwnerUserId is "ADMIN1". The rest of the order lifecycle the UI drives has no test at all.

Most of the new cases need a line to act on, so I want a small helper. It builds the basket params, sets QtyToFill to 40, sends BluCreateLine through Collect, and returns the LineOrderId of the single ack row. A fixed 40 lets later assertions state exact quantities: a cancelled line should report CancelledQty 40 and TotalUnfillQty 0. The line-book load should also return QtyToFill 40.

The operations don't share one calling shape, and the tests have to follow each API as the windows use it. BluModifyLine and BluManualFillBasket take a callback and ack, so I check ReqStatus equals TradingServer.StatusBluOk on the single row, then wait for the broadcast. BluCancelLine and BluDoneFortheday return a bool with no reply callback, so I assert true and rely only on the broadcast. Hold goes through BluReqBroker.SendHoldUnholdReq with a params object carrying HoldOcInd and a request tag built as "Hold_Order:" plus the basket id. For hold, the broadcast with HoldOcInd set is the whole assertion. The two loads, BluGetLineUserDetails and BluGetBasketOrderUpdateForBroker, return rows of BluBroadcastParams. For the line book I also check the trailer with NorenUtils.IsSuccesCode, so a failed load that happens to send no rows isn't mistaken for an empty book.

The broadcast predicates have to be specific, because other tests' baskets and earlier states of the same line may be pushed too. For modify I match the line id and the new quantity of 60, then check PriceToFill is 152000. Matching on the new quantity avoids picking up the create broadcast. For cancel and done-for-the-day I match on the status equal to OrdState.CANCELED. For the manual basket fill I match LineOrderId == 0 and MnlflsInd, so a line-level push isn't taken as the basket's. Then I check fill 30, unfill 70 and average price 150000. Done-for-the-day should report CancelledQty 100 and CancelledBy "ADMIN1". These figures assume the basket from CreateBasket has quantity 100 and price 150000. That probably holds, but I need to confirm it in the Basket builder before relying on it.

The load tests use Single() on purpose: the line book for User and the broker's BLU book should each hold exactly the basket or line this test made. That depends on each test starting from a clean server state. If the fixture doesn't reset between tests, these would be flaky and I'd have to filter by id instead. I need to check how the fixture is set up.

On the server side, the stub or test server must handle each of these requests and emit the pushes described. That logic lives elsewhere and likely needs work alongside these tests: the modify, cancel, done-for-the-day, hold, manual fill and the two load paths. What the tests should pin down is the contract the UI depends on. Each action is acked where the API acks, and each action produces a broadcast carrying the right status, quantities, price and attribution. The loads should return the owner's lines or the broker's baskets as they currently stand.